The PIC24F driver has two problems. First, a verify-only job on a part whose Configuration Word 1 has the GPC bit set gets a validation error, but validation still returns success, so callers that check only the result go ahead with a verify that cannot read the protected part. Second, the blank-fill source reports a repeat length of 2 even though its pattern is four bytes. Both should be made consistent.

Validation currently builds an `errors` list and a separate `error` flag. The flag is set only when a configuration word has bits outside its mask that differ from blank. The check for a verify-only job (`JobProcessEnum == 1`) on a part whose `ConfigWord1` byte 1 lacks 0x20 adds a `DriverValidationError` with code 200 but leaves `error` unchanged. The comment next to it even says callers looking only at the result will miss it. A protected part cannot be read back, so this should be a hard failure: I set `error = true` there and reword the comments. I will not stop callers from reading the list, since every other failure already goes through the flag. The existing test that asserts a false result with a single error has to change to assert true, and it should still expect exactly one error mentioning "GPC bit".

In the blank source, `_buffer` holds FF FF FF 00, which is three instruction bytes and the phantom byte, but `RepeatLength` returns 2. A consumer that tiles the pattern by that length would probably repeat only FF FF and lose the phantom zero. I change it to 4 to match the buffer. The similar blank source in the other driver file has the same hardcoded 2 and needs the same fix so the two stay in step.